Several scripts use local variable names that don't match what the variables hold. A rotation is called `target1`, Euler angles are called `myPos`, and instantiated clouds and stones are called `prefab` and `bullet`. Rename them so readers aren't misled, without changing any behaviour.

In FollowTarget, the camera's position is set to the target's position plus `offset`. The camera's yaw is built as a quaternion from the negative of the target's Z angle, then slerped toward with a factor of `Time.deltaTime * 1f`. That quaternion sits in a local named `target1`, which reads like a second target object rather than the rotation we want to reach. I'll call it `targetRotation`. The Slerp call's arguments and factor stay exactly as they are, so the camera lags and swings the same way.

The same problem shows up elsewhere, and I'll fix it in the same pass. TestPlayerMove keeps its yaw in `myPos`, which becomes `myAngles`. The clouds spawned in CloudsGenerator become `cloud`. The thrown copy of the stone in Boss_Attack_sound becomes `stone_obj`. These are pure renames of locals and private fields, so no serialized data or outside callers should be affected. A play test should confirm that the camera follow, the player turning, the cloud spawning and the boss stone throw all behave as before.